Across the convenience overloads of Open, Save and SaveToBuffer in the Braverel.XML serialisation helper, the throwaway out-parameter locals are all named "foo". The memory stream in the buffer serialiser is named "tw". These names say nothing about what the values hold. Readers have to trace each call to work out which slot is the information message and which is the new-instance flag, which slows review and invites mix-ups. I want each local to carry a name that matches the parameter it receives, so the code reads on its own. Behaviour and the public signatures must not change.

Many overloads in this file are thin wrappers. They declare one or two locals and forward to the fullest overload with out arguments. The Open overloads for both file names and byte arrays do this, and so do Save and SaveToBuffer. The local that catches an unwanted out value is mostly called "foo". Sometimes it is a bool, catching the new-instance flag. Sometimes it is a string, catching the information text. Some wrappers already call the string local "information" and still use "foo" for the bool. So the naming is inconsistent even inside a single method. In the buffer serialiser the MemoryStream is called "tw". That is probably a leftover from a text writer, and it no longer fits.

This matters for reading, not for running. In a call like Open(fileName_, expectedType_, out information_, out foo, xmlRootName_), you can only tell what "foo" holds by checking the position against the full signature. It is easy to swap the bool and string slots when editing one overload and copying to the next. The compiler catches a type mismatch, but the name gives no help at all.

My plan is to name each discarded local after the parameter it binds to, without the trailing underscore. The bool becomes newInstance and the string becomes information. The underscore suffix marks parameters in this file, so the local and the outer parameter stay distinct. In wrappers that already expose newInstance_ or information_, the new local never clashes with them. I also considered C# discards, out _. They state the intent well, but they depend on the language version the project builds with, and that still needs a check. They would also make these wrappers look different from the style used elsewhere in the file. Plain descriptive names fit the file and work on any compiler. I also rename "tw" to "stream". That is the right name for a MemoryStream, and it reads naturally in serializer.Serialize(stream, this) and stream.ToArray().

I need to watch that no renamed local shadows or clashes with anything in the same method. In the overloads that already declare "information" beside "foo", only "foo" changes, to newInstance, so there is no duplicate. In the byte-array overload taking out bool newInstance_, the local becomes information, which is distinct from the parameter. The existing comments stay as they are. That includes the note that the Save(fileName_, xmlRootName_) path does not back up the file, and the one on why ToArray is used. The literal arguments passed along, such as the false flags, "", and string.Empty, are untouched.

Only local names change. Public signatures, parameter names and overload sets stay the same, so callers elsewhere need no edits. I want to grep the file afterwards to confirm no "foo" or "tw" remains. I also want to confirm the stream still feeds both Serialize and ToArray under its new name.

No new behaviour needs a test, because none is intended. The existing round-trip tests matter most here. Opening a file or buffer should still report newInstance and information as before. Save and SaveToBuffer should still produce the same bytes. A clean build plus those tests passing is enough.